The alarms export in CAMFIO still opens its Access database through the connection wrapper's old member, which no longer matches how the wrapper exposes the underlying OLE DB connection. The events and tasks exports are moving to the new member, so the alarms export should follow. The alarms CSV export should also write the Reminder column as plain text, so that the file can be read back by an import round trip. Both alarm exports should keep working unchanged for users.

In the MDB alarms export I set the connection string on oConn.Connection, open it, and point oADOCommand.Connection at it for the "Drop table Alarms" attempt and for the CREATE TABLE from sCreateTable. The events and tasks exports in the same partial class are switching to oConn.InnerConnection / moCn.InnerConnection. If the alarms part keeps the old member, it either fails to build or reaches the connection a different way than its siblings. I make the same mechanical swap in all four places: the ConnectionString set, the Open, and both command assignments. I leave the quoted Data Source, the ignored error from the drop, and the unguarded create as they are. The insert loop further down probably uses the same connection through the command, but I still need to check it for any other reference to the old member.

In the CSV export, WriteLine gets oAlarm.Reminder as a typed value. VB's WriteLine writes non-string values in its own typed form, not as a quoted field. A Boolean, for example, comes out as #TRUE#. That is probably what keeps the Reminder column from reading back cleanly. Wrapping it in CStr makes it a quoted string like the other text columns. The date fields are already built as strings, so they stay as they are.

A test should export alarms to both an MDB and a CSV on a fresh copy of the empty database, then import them back. It should check that Reminder and the other carried properties survive, and that the MDB export still runs when the Alarms table is absent.